Our Autofac-backed container answers TryResolve with a freshly built object for any concrete class, even when nothing has registered that class. The game calls TryResolve to ask whether something, such as a game session or a model, has been registered yet. Because it always gets an instance back, it wrongly concludes the thing exists and carries on with an object it never registered. TryResolve should return null (or the default for a value type) when a concrete type has no registration. This must also hold in child scopes. Resolve must still build unregistered concrete types as it does today.

Today the root constructor registers Autofac's AnyConcreteTypeNotAlreadyRegisteredSource, filtered so that private nested generic types are skipped. TryResolve only wraps _container.ResolveOptional(type). ResolveOptional goes through the same registration sources as Resolve, so any concrete class gets a registration made on the spot and is then built. That means TryResolve can never report "not registered" for a concrete type. A check like "has the session been registered yet?" always says yes. Besides the null ResolveOptional gives for a type that nothing registers or supplies, TryResolve can give null from WrapResolve's fallback.

I can't just drop the source. Resolve relies on it to build unregistered concrete types, and that behaviour has to stay. Asking IsRegistered first doesn't help either, because Autofac consults registration sources for that too and would report the type as registered. What I really need to know is where the registration came from. So I'll wrap the Autofac source in a small private IRegistrationSource of my own. It passes RegistrationsFor and IsAdapterForIndividualComponents through to the inner source and records every registration the inner source hands out, in a concurrent dictionary because resolves can happen on several threads. A Made(registration) check then tells me whether a given registration came from that fallback.

In TryResolve I look up the TypedService through ComponentRegistry.TryGetRegistration. If the registration found is one the source made, I return null, or Activator.CreateInstance for a value type. That mirrors the default WrapResolve already gives. Anything else still goes through ResolveOptional as before. The lookup itself asks the sources and may create and record a registration. That's harmless: the registry keeps it, and a later Resolve uses it as usual.

Nested scopes need care. Seen from a child lifetime scope, an outer scope's registration probably appears as a separate registration whose Target points at the original. So Made follows Target until it finds a recorded registration or reaches one whose Target is itself. For this to work, every child has to consult the same tracker. So the private child constructor, which until now took a meaningless bool, will take the parent's source instead, and both OpenScope overloads will pass _concreteTypes on. A registration made on demand in the root is then still recognised from any depth.

Outside this file, some callers may depend on the old behaviour, where TryResolve returned an instance. They, and code that registers things in a particular order, still need a look. The auth flow that registers the game session inside _authScope.Update is the obvious one to check now that TryResolve reports absence faithfully. I'll document on TryResolve that it answers only for what is registered while Resolve still builds.

A test should pin down these cases. TryResolve of an unregistered concrete class returns null. It still returns null after Resolve has built that same class once. Resolve still builds it. A registered instance of a concrete class comes back from TryResolve. A value-type request with no registration yields its default. And from a scope opened with OpenScope, TryResolve of a concrete type first made in the parent returns null, while an instance registered in that scope's configuration action is returned.